Exporting PST folders to MBOX misbehaves. The .mbox file's full path is cleaned of forbidden characters as one string, so the drive colon is stripped too. "C:\out\Inbox.mbox" becomes "C\out\Inbox.mbox", and files land in a relative location or fail to be written. The export also ignores the user's choice about subfolders, because the routine that writes each MBOX file always descends into child folders. A folder-only export should write only the chosen folders, and each .mbox file should sit in the output folder the user picked.

FunForPstToMboxRecurse builds the target path for each folder from the directory returned by strToCreateDirectory, a backslash, the folder's DisplayName and ".mbox". It then checks the whole path for ':', '/', '?', '*', '<', '>' and '|' and removes every occurrence. An absolute Windows path always contains a colon after the drive letter, so that check always passes and the drive colon is stripped. MboxrdStorageWriter then gets something like "C\...\Name.mbox", which is relative to the working directory, not the output folder. Only the display name can carry characters Windows refuses, so the cleaning belongs on that part alone.

The fix is to split DisplayName on the same seven characters, join the pieces back together, and only then append it to the directory. That keeps the same set of removed characters and leaves the directory part untouched. The directory already comes from strToCreateDirectory, which cleans the path its own way and keeps the drive colon. The separate chain of Contains and Replace calls goes away, and a name with none of those characters passes through unchanged.

The second problem is recursion. The routine always walks fI.GetSubFolders() whenever HasSubFolders is true. The export entry points already carry a recursive flag, but they pass it to ExportRecursePstToMBOX, which still needs a look. I want every MBOX export to go through the one routine that writes the file and drives the progress bar. So FunForPstToMboxRecurse takes a bool recursive, descends only when it is true, and passes it down on each nested call. The three call sites switch to it: the loop over top-level subfolders, the loop over checked folders, and the single folder found by TryToGetFolderById. Other callers of FunForPstToMboxRecurse probably exist elsewhere and must be updated to pass the flag, or the build breaks. Those that want the old behaviour should pass true.

There are edge cases to keep in mind. The cancellation break inside the subfolder loop stays as it is. When recursive is false, a folder with children writes only its own .mbox. Stripping characters from a name can leave it empty, giving a file called just ".mbox"; that case is worth checking by hand. The subfolder path strings still remove only ':' from each child's name before the next call, and strToCreateDirectory handles the rest.

A test should export a PST folder with a nested child to an absolute output path. It should confirm that the .mbox file appears under that path, not under the working directory. It should use a folder named with '?' or ':' and confirm those characters are gone from the file name only. Finally, it should run the export once with recursive false and once with true, and confirm the child's .mbox appears only in the second run.